Several profile commands have no automated tests: reassigning survey points (height point blocks) to a drawn profile, transferring one profile's style to another, freezing (detaching) a profile, and exporting a profile to an ASCII file. The existing profile tests stop at drawing and moving profiles, so a regression in any of these commands would go unnoticed. I want tests that pin down what a user sees: a picked block joins the profile and leaves it when picked again, foreign blocks are refused, the target profile takes the source's scale, freezing follows the Yes/No answer, and the export writes the stations and heights.

The profile tests already build an axis over contours with AxisWithContours, draw a profile with CreateProfile, and read the profile polyline's vertices with ProfileLine. Today they cover drawing and moving only. The commands I want to cover are AppGlobal.reselectProfileBaseBlocks, transferProfileStyle, disableProfile and exportProfileToAscii. All of them start from a picked profile line, which TestHost.Answer can feed. Two of them, though, open modal dialogs that the answer queue cannot reach.

Reassigning points needs a height point block that the plugin recognises, so the tests need a symbol library. Other test classes use a shared SymbolLibrary module for this. Here I only need one symbol, "HP", with PNR and HOEHE attributes and a .cfg in group Punkte, so I write a small local helper. It saves the symbol drawing and cfg into a temp folder, points HMapSymbolDir at that folder, clears the preferred folder and asserts that InitSymbols succeeds. A second helper inserts the block through BlockRefInsert using HMapBlockInfos("TORTERIOKey_HP") and sets HOEHE with invariant culture.

For the join/leave test I place a point at station 35 with height 410. Station 35 lies half way between the contours at 20 (height 400) and 50 (height 405), so the new vertex's X must be the midpoint of the first two old vertices. Its Y rise over the first vertex is 10, which is twice the old 5-unit rise. That check ties the vertical position to the height without my knowing the profile's origin or scale. After the pick the profile has four vertices. Picking the same block again must bring it back to three. The refusal test inserts a block "FREMD" that is not in the library. It expects the vertex count to stay at three and the block to carry no XData at all, so nothing half-assigns it.

The style transfer reads the "HMapProf" XData. By my reading, index 8 holds the X scale and index 9 the Y scale, so ProfileValue reads those. I draw the source profile with HMapPro_DiagScaleY doubled and restore the setting in a Finally, so other tests are not polluted. The second profile comes from a second axis at y=5, placed at (0,300) with the default style, and I first assert that it really has the default scale. After the transfer both lines must have the doubled scale, and there must still be exactly two profile lines, so the transfer does not add a profile.

Freezing and exporting ask through modal dialogs. I add OnModal, a WinForms timer that looks through Application.OpenForms for a visible modal form it has not handled yet, acts on it, and stops after the expected count. Each test wraps its call in Using so the timer is disposed. For freezing, Yes must strip the HMapProf record while the line entity stays in model space, and No must leave exactly that one line as a profile. I also add FileDialogAccept, which types into the dialog's editable combo box, for later tests that need an explicit file name.

The export dialog proposes the drawing name with a .txt extension, so I save the drawing to a temp folder first and just press the accept button. The test then expects the .txt next to the drawing. I keep only the lines that contain ";" and skip the first one, probably a header, and then demand exactly "20.000;400.000", "50.000;405.000" and "80.000;402.000". That pins down the station and height format, including three decimals.